The code that turns an image's metadata default value into a file name strips reserved path characters with a long chain of string replacements. It is hard to read and easy to get wrong when the character set changes. It should be rewritten more compactly, with the same sanitizing result.

Right now, when image.MetaDataDefaultValue is not null, nine chained string Replace calls map backslash, slash, colon, asterisk, question mark, double quote, less-than, greater-than and pipe to an underscore. After that, the value falls back to image.Filename if it is null. The behaviour is fine. The problem is the long chain: each call repeats the same "_" target, and adding or dropping a character means editing the chain by hand. I want to keep the list of reserved characters in one literal, loop over it, and use the char overload of Replace with '_'.

I could call Path.GetInvalidFileNameChars instead. But that returns a platform-dependent set that includes control characters, so the output would change. The goal here is output identical to today, which is why I keep the explicit nine-character set. The null check and the null-coalescing fallback stay as they are. A test should feed a value containing each of the nine characters and check that each one becomes an underscore. It should also check that a null value still falls back to the filename.